The safety monitor plugin's code does not agree on what to call hardware-backed monitor conditions. Some places say HardwareIo, some EquipmentProperty, some Binary. Because of that, the plugin does not build cleanly and hardware tags can be judged inconsistently. There should be one hardware condition kind, used the same way by the tag picker, rule validation and the host service.

Today `MonitorTagOption.IsSelected` treats an option as selected when its kind is `MonitorConditionKind.HardwareIo` and `Hardware` is set, and otherwise when `VariablePath` is set. The config view model builds hardware tags with `MonitorConditionKind.EquipmentProperty` and puts the key in `Hardware`. The host service's `HasHardwareCondition` looks for `Binary`. These are three names for one concept, so the enum's members and the code that uses them have probably drifted apart. As long as the names disagree, a hardware tag built with one kind can fail the check in `IsSelected` and fall through to the empty `VariablePath`, so it never counts as selected. I am settling on `MonitorConditionKind.Hardware` everywhere instead of keeping aliases, so that only one spelling can exist.

Together with this, the view model's tag builders switch to `Hardware`, and the host service's hardware check and its comments change as well. I will also look over the related fixes: `MonitorVarType.Int` in place of `Integer`, fully qualifying `RelayCommand` where that name is ambiguous, and `ActiveSafetyInput` as the default enforcement. The `None` placeholder stays a Variable with empty keys, so it still never counts as selected. A test should check that a Variable condition bound through `MonitorConditionReader` triggers when the value is below the operand and is still available but not triggered when the value is above it.